Several XPDL element types, including ConditionType, Participant, TaskScript, Milestone, Documentation, Object, Route, Implementation and Association, no longer sit in the XPDL22 business-entity namespace. They now live in a shared XPDL namespace. The BPMN-to-XPDL 2.2 adapters still point at the old namespace and need to resolve these types again so the interop layer builds.

This sequence-flow adapter aliases XPDLConditionType to PrireNor.PM.BusinessEntities.XPDL22.ConditionType. That name is used when a BPMN sequence flow's condition is written to or read from an XPDL Transition. ConditionType, like the other common element types the adapters use, now belongs to PrireNor.PM.BusinessEntities.XPDL, so the alias no longer resolves. Transition itself still comes from XPDL22. My fix is to retarget the alias to the XPDL namespace and leave the rest of the file alone, since all uses go through the alias.

I could add a blanket using for the XPDL namespace instead. That risks ambiguity with same-named types still in XPDL22, so one targeted alias per type is cleaner, and it follows what the neighbouring adapters do for Participant, Milestone and others. A round-trip test of a conditional sequence flow should check that the condition type and expression survive save and load unchanged.